The exception thrown when the first EEPROM register holds an invalid value stores the register's number in a property named Count. The message shows it as "register №". The name misleads callers into reading it as a quantity. It should be named as the register index it really is.

PgaEepromFirstRegException takes a ushort reg and a byte count, and stores them as Reg and Count. Its Message getter formats the text "Неверное значение первого регистра № {0} ({1})". The byte goes into the register-number slot and Reg into the parentheses. The comment in the getter says the same thing: Count is shown as the register number. So the byte is a position, not a quantity, and the name Count misleads anyone reading or catching the exception. The fix is a rename only. The constructor parameter becomes index, and the property and the comments become Index. The message text, the argument order and the types stay exactly the same.

Renaming the public property breaks any caller that reads Count. Callers that pass the constructor argument by name as count also break. I still need to search the project for those uses and update them. A test should pin down that constructing with a given reg and index exposes them as Reg and Index. It should also check that Message puts Index after "№" and Reg inside the parentheses.